In the simulated PowerCLI environment, New-HardDisk can only create new disks. Passing -DiskPath to attach an existing .vmdk file, such as a copy made earlier with Copy-HardDisk, to another VM does not work. Scripts that copy a disk and then attach it elsewhere cannot be tested end to end. The attached disk should appear on the VM like any other disk, with the next free name, the file's capacity and a sensible storage format.

The scenario test already copies "Hard disk 2" from vm1 and vm2 into a copies folder on the datastore. It then removes vm2's "Hard disk 2" and checks that the now-empty controller goes with it, leaving only "SCSI controller 0". What it never does is reuse one of those copies. I want New-HardDisk to accept -DiskPath pointing at an existing datastore file, vm1_1.vmdk in the copies folder. It should look up that file, take its capacity from the file rather than from a -CapacityKB argument, and attach it to the VM as a new virtual disk. Creating a fresh backing file is the wrong behaviour here. If the path does not resolve to a known disk file, the cmdlet should probably fail the way the real one does, not create an empty disk.

The naming has to pick the next free number. Since vm2's old "Hard disk 2" was removed, the attached disk should take that name again. It should land on the existing controller rather than adding a new one, so the controller check stays at "SCSI controller 0". I also need to settle what StorageFormat an attached disk reports. I expect Thick, even though the source disk on vm1 is Thin, so I should check how the copy records its format. The test should assert the full disk listing for both VMs, including "vm2 Hard disk 2 Thick 3145728". The listing of the copies folder should still show both files, because attaching must not move or duplicate the backing file.